The logic scheme version names are inconsistent. The same version goes by different spellings in different places, and some names do not match the formatter they select: V4_4_1, for example, picks the 4.5 formatter. I want one uniform naming scheme so every version reads unambiguously wherever it is referenced.

Today `LogicSchemeCompiler_3_0_0_2` sets `LogicVersion` to `Ver3_0_0_2` and `LogicSchemeCompiler_4` sets it to `Ver4`. The compiler factory switch, however, selects on `V3` and `V4`, and the formatter factory switch on `V4`. So one version carries two spellings, probably as aliases or leftover members. On top of that, `V4_4_1` and `V4_4_2` map to `CompiledLogicSchemeDspFormatter_4_5`, which shows the names no longer describe the versions. I am moving every reference to a single `Version_…` form. In that form these two become `Version_4_5` and `Version_4_6`, and the constructors here take `Version_3` and `Version_4`. I am not keeping the old spellings as aliases, because two names for one value is the confusion I want gone.

The underlying enum values probably need to stay the same in case schemes persist them; that still needs a look. The other compiler subclasses, such as `LogicSchemeCompiler_4_1`, `LogicSchemeCompiler4103`, `LogicSchemeCompiler4104` and `LogicSchemeCompiler32Bit`, likely assign `LogicVersion` too and must switch to the new names. A test should pin that each version still selects the same compiler and formatter as before. That includes V4_2, which shares the 4.1 compiler but uses the 4.2 formatter. It should also pin that unlisted versions still fall to the default branch.